Opening a report whose filter type has only a parameterless constructor fails. Filter creation always passes the server to the constructor, so such filter types cannot be built at all. Filters that take no server should still be created, and their selectors should still be initialized.

Today CreateFilter calls Activator.CreateInstance with the server as the only argument, including non-public constructors. A filter type with only a parameterless constructor has no match for that argument list, so creation throws before InitSelectors runs. The remedy is to try the server constructor first and fall back to a no-argument one. I look up a constructor taking exactly IServer with the same instance, public and non-public binding flags. If there is one, I invoke it with the server. Otherwise I call Activator.CreateInstance(filterType, true), which also allows a non-public default constructor.

I choose an explicit GetConstructor lookup over catching MissingMethodException from the first attempt. With the lookup, an exception thrown inside a real server constructor still surfaces and is not hidden by a silent fallback. One catch is that a constructor taking a subtype of IServer no longer matches the parameter lookup, so it now drops through to the parameterless path. That path throws if no such constructor exists. A type with neither constructor still fails. The neighbouring change passes CurrentFilter into GetFilterFields, which relies on filters being creatable this way. Tests should cover a server-taking filter receiving the server, a private parameterless-only filter being created with its selectors initialized, and a type with both constructors preferring the server one.